The button editor and the main form disagree about whether a True/False flag from the data files is on. The main form trims the value before comparing it, but the editor compares the raw text. A flag stored with stray spaces around "True" shows as enabled on the main screen but unchecked in the editor, so the user can switch it off without knowing by saving the button again. The editor should read every flag the same way the main form does. It should also load a button's picture the same way, so the two screens cannot drift apart again.

When fmButtonEdit fills its controls, it sets EditTriggerEnable, ckTrigSerial, ckSerialDevice and ckZDisplay through its own private IsTrue. That helper lower-cases the value and requires it to equal "true" exactly. fmMain reads the same fields through its IsOn, which trims the value and upper-cases it before comparing with "TRUE". Both accept "True" and "true". Only IsOn accepts a value with leading or trailing whitespace. Since both forms read the same stored strings, the editor can show a different state from the one the main form acts on.

The root cause is duplication. The editor grew its own small copy of logic that already lives in fmMain. The same thing happens with the picture: after copying the chosen file under PicPath, the editor opens a FileStream and wraps Image.FromStream in a new Bitmap. That is the same body fmMain.LoadImage has, except that LoadImage first checks File.Exists and returns Nothing for a missing file.

I could fix IsTrue so it trims, but that keeps two copies that can drift again, which is exactly how this happened. The better fix is to delete IsTrue and the inline stream code and call fmMain's helpers. For that, IsOn goes from Private Shared to Friend Shared. LoadImage goes from a Private instance function to Friend Shared, so the editor does not need a fmMain instance. Making LoadImage shared is only sound if its body uses no instance state. It appears to rely only on File and FileStream, but I still need to read the rest of it before changing the signature. Other places that call LoadImage on an instance should keep compiling, though that needs checking too. The same cleanup applies elsewhere: ModuleManagerSetup carries a copy of MainScreen.MovePaths, and the GenShoot and button-editor tests each build the same IR ball fixture by hand.

On edge cases, an empty or missing flag still reads as off, because IsOn concatenates with "" before trimming. Values that differ only in case or in surrounding spaces now agree between the two forms. For the picture, the file normally exists once the copy has run. If it somehow does not, the editor now shows no background image instead of throwing from OpenRead, and IconPath is still set from the path. I am fine with that, because it matches how the main form already treats a missing image.

A test should store a flag such as ZTriggerEnable with surrounding spaces, open the editor, and assert that the checkbox is checked, matching what fmMain.IsOn says. Another should pick an icon and check that RightlblAfterEdit gets an image and that IconPath is relative to BasePath. The existing test that runs a shot picked in the editor should keep passing once it builds its IR ball through the shared GenShootTests helper.